Mouse reports from the terminal emulator encode modifier keys wrongly. A Ctrl-click is reported as Shift and a Shift-click as Meta, so applications such as editors or tmux misread modified clicks. The modifier bits should follow the standard xterm mouse encoding: Shift 4, Meta 8, Control 16.

The event code starts at 32. At the moment sendsControlStatus adds 4, sendsShiftStatus adds 8 and sendsMetaStatus adds 16, and the comment beside it documents that same order. The xterm convention is Shift = 4, Meta = 8, Control = 16. The bit values themselves are right. Only their assignment to the three modifiers is rotated, so every modified mouse event except one with all three modifiers held reaches the remote application with the wrong key.

I'll keep the additive structure and just reassign the bits: control to 16, shift to 4, meta to 8. I'll rewrite the comment so it lists the modifiers in the correct order, so it no longer matches the old mapping. The motion offset of 32 and the release value 3 stay as they are.

Tests should cover each modifier alone and combinations such as Ctrl+Shift (4 + 16 on top of 32). They should also cover a modified motion event, to confirm the motion 32 still stacks correctly with the modifier bits.